The job tests for the campaign act claim and for an event's info only check the surface. The claim test stops at the ClaimCampaignAct request, so a claim window that never opens or fails during its animation goes unnoticed. The events test taps whatever row comes first, so it passes even though the events tab lists clan ladders, which have their own place, rather than the alliance hall cycle. I want both flows checked end to end. The events tab should show only the alliance hall cycle row, and its info popup should carry that event's title.

Right now the O8 test builds the calendar from Calendar() alone. It opens the Events tab, clicks the first Events_TabBoostItem and only checks that an EventInfoPopupContent appears. EventsCalendarManager builds that list from active items whose kind is Ladder or SolarEclipse. That is the bug: ladders leak into the events rows while the alliance hall cycle never shows. I am switching that filter to AllianceHallCycle. The test has to prove it, so I add one AllianceHallCycle item to the calendar. It is in the ShieldsDown state, starts now and lasts a day. The test then asserts the tab holds exactly one Events_TabBoostItem and that the popup's EventInfoTitle is bound to "AHShieldsDownEvent_Name". The single-row check only means something if Calendar() probably already carries a ladder. I should confirm that, or the assertion is weaker than it looks. Setting the state and a live time window matters, since the title probably depends on CurrentAllianceHallState.

The campaign claim test ends at the request today. After it, I want to wait until an active CampaignActClaimWindow exists. The Find call already skips inactive objects, yet I still filter on activeInHierarchy. Then I step 90 frames so the animation plays through. After that I assert that ClaimedAct carries act id "2" and that client.Errors is empty. The wait should give RunUntil a description, so a timeout says what it was waiting for. A fixed step count is crude, but it is enough to catch exceptions thrown mid-animation.

The Campaign(act, quest) builder becomes internal instead of private. Other job tests can then build the same chapter state, probably for the army-spending path now routed through DoCampaignActionWithArmy on reinforcing marches. The scenarios and helper stay in this class, and nothing else in it needs to change.